The method that gathers results from a single streaming host uses throwaway names: the result object is `tmp` and the loop item is `x`. This makes the code harder to read and maintain. The names should say what each value holds, with behaviour left unchanged.

GetResultsFromStreamingHostSearcher builds a ResultsValueObject with its Hoster set to the given searcher. It then awaits Search(SearchString, 20) and adds each returned item to the object's Results collection inside a try block, and returns the object. The local holding that object is called `tmp`, and the loop variable is `x`. Neither name tells a reader that one is the collected results for this host and the other is a single search result. I rename them to `hostResults` and `result`. Since both are locals, I don't need to touch anything outside this method.

This is purely a rename. The Search call, the limit of 20, the catch block and the return all behave as before. A shorter name like `results` would be easy to confuse with the `Results` property it feeds, so `hostResults` is clearer. No new test is needed; existing tests of StartSongSearch, if there are any, should keep passing as they are.